The tests for the deleted-employee restore page cover only the basic restore. Two behaviours are unchecked. First, the "output" button should return the list of deleted employees as a download, not the page again. Second, a deleted employee whose unit has since been revoked must not be restored: the page should report that the unit is gone (所属单位已撤销) and leave no active record. I want tests that pin both down so they cannot quietly regress, and I want each test to clean up its own data.

Today the test class has one scenario. It seeds employee 95 (孙七) into the history tables, then drives RestoreEmp.aspx through BtnOk, the confirmation prompt and the final "ok" postback. It then checks the restored EmployeeFix and EmployeeUnFix values. Clear only deletes emp_id=95 from the five tables. It also runs at the end of that test, so its rows do not stay behind after the test finishes.

For the export, I post __EVENTTARGET=BtnOutput with PostBytes and decode the bytes as UTF-8. The output should contain 孙七 and no __VIEWSTATE. That tells a real download apart from the page simply rendering again. I'm assuming the export is UTF-8. If it turns out to use another encoding, the name check fails for the wrong reason, so I need to look at how BtnOutput writes its response. For the revoked unit, I seed employee 96 (周八) in EmployeeFixHis with unit 99. That case is probably a unit that doesn't exist in the test database, but I still need to confirm that. I post BtnOk with __EVENTARGUMENT=ok and the check box together. That goes straight to the action step, because a two-step flow would only show the prompt and prove nothing. The test asserts that 所属单位已撤销 appears and that the EmployeeFix count for 96 is 0L. The long type follows how Db.Scalar returns counts.

Clear now deletes both ids, emp_id in (95,96). I also call it at the end of both tests. Otherwise restored rows from one test, or a half-restored 96, could leak into the other test or into later runs. The restore test keeps its existing checks. The export check sits before the restore step, so the list still contains 孙七 when it runs.